Several Dwarves source files reach for everyday types through odd local aliases such as dDwarfs for the namespace, cnArrow for the dwarf direction enum, and FloatingPointVector2 or floatVector2 for Vector2. These names hide what is really being used and vary from file to file. The aim is to refer to the real types by their plain names, with behaviour left exactly the same.

In this file, the DirectionToVector2 and Vector2-to-direction helpers compare against dDwarfs.Direction.North, South, East and West. dDwarfs is only a using-alias for the Dwarves namespace, and the file already sits inside namespace Dwarves, so Direction resolves without the prefix. I will drop the alias and write Direction.X directly. The other files get the same cleanup: cnArrow becomes Dwarf.Direction, and the Vector2 aliases become plain Vector2. In the file where the alias GameStates points at Dwarves.GameStateFade.GameState, renaming it to GameState is enough. A full removal is riskier there, because an unqualified GameState might collide with some other GameState in Dwarves, so I keep an alias but match its name to the type.

One thing to check is whether anything else named Direction is visible in this file, such as a nested type in the enclosing class. If so, it would now shadow the namespace-level enum. The build will not catch that if the nested type also has North, South, East and West members. This is a pure rename, so a test only needs to confirm that each direction value maps to the same vector, and each vector back to the same direction, as before. West remains the fallback for any vector that does not match.